Two problems show up in this query form. When "餐期" is chosen and the start or end date is left empty, the search has no filter at all, so the list shows records for every person, not just the current user's unit. Also, clicking a row in either grid to check or uncheck its group does not toggle: rows can be checked but never cleared again, and the mark may not be the one the grid's checkbox shows. The search should always be limited to the current unit, newest first, and the row selection should toggle reliably in both grids.

SearchCreate starts with an empty strWhere. It only builds a clause, a personid match on GlobalHelper.UserUnitCode plus the thedate range ordered by thedate desc, when cmbTheType is "餐期" and both dateBegin and dateEnd are filled in. If either date is blank, the string stays empty and the query runs unfiltered. My fix is to start strWhere with the personid filter and the same descending order. The dated branch then assigns its full clause outright, not appending to the default, since appending would produce two where clauses. The else branch of SearchCreate still needs a look. If it appends to strWhere, it will now build on the default and could emit a malformed clause; if it assigns, it simply overrides the default.

The two grid handlers share one cause. For gridView2 the rows are grouped by objectKey, and for gridView1 by thedate. Each handler reads the focused row's "pfcgbm" and compares its ToString() with "true", then writes the boolean true or false back. A boolean's ToString() gives "True", so the comparison never matches once a row is set. Every click takes the "check" path and nothing can be unchecked. The flag also probably belongs in the "checked" column, which the grid's checkbox is most likely bound to, not in "pfcgbm". I'll read and write "checked" and store the strings "true" and "false", so the stored value and the comparison agree. Normalizing with a case-insensitive compare would also work, but storing strings keeps the column a single type. That needs confirming against however the "checked" column is created and filled in the DataTable.

A few edge cases need care. If the "checked" column holds DBNull or an empty value for fresh rows, ToString() gives "", which the handler treats as unchecked, and that's fine. The handlers index dataSource.Rows by FocusedRowHandle. That assumes the view isn't sorted or filtered differently from the table, and this stays unchanged. Whatever later code reads the selection, such as saving or printing, must test "checked" against "true" as well. I'll check for any remaining uses of "pfcgbm".

Tests should cover three things. Searching with "餐期" and blank dates must return only the current unit's rows, newest first. Searching with both dates must filter by range without duplicating the where. Clicking a row twice in either grid must check and then clear every row sharing its objectKey or thedate.